The connector tests still carry a test that rebuilds the preferences store by hand, writing and reading a JSON row per Modeler version through raw SQL, because the settings manager used not to build. The manager now builds and has its own tests, which exercise the real load and save path. The hand-built copy should go from the connector tests, and their comment should point to the store's real home, so that preferences behaviour is tested once and in the right place.

Today SQLiteConnectorTests has SettingsAreWrittenAndReadBack. It creates a temporary file and makes a ModelerSettings table with Version and Settings columns. It inserts a "7.5.0" row holding {"Zoom":100}, updates it to {"Zoom":150}, reads it back and compares. The class comment says these are ModelerSettingsManager's statements, copied because that manager does not compile yet. That is no longer true. The new ModelerSettingsManagerTests in tests/Main has its own SettingsAreWrittenAndReadBack. It goes through LoadSettings and SaveSettings, with XDG_DATA_HOME pointed at a temporary folder. It also builds the same table by hand to check that a new version picks up the settings of the newest earlier version. Keeping the old copy would test SQL strings that may drift from what the manager really runs, and would duplicate a test name in another class.

So I delete that test and rewrite the comment to name Main/ModelerSettingsManager.cs as the store and tests/Main as the place of its tests. I keep the temporary filePath field and Dispose, since the remaining test in this class still uses them. I could instead turn the removed test into a bare connector round-trip. But the other connector test probably covers the plain Do/ExecuteNonQuery/ExecuteReader path already, and I still need to check that. The behaviour worth pinning, the per-version JSON rows, now belongs in the manager's tests.